In the project creation page, the statement that sets the stage summary row's Sequence from the sequence text box ends with a stray extra semicolon, which creates an empty statement. The line should be cleaned up so it reads like its neighbours, with no change in behaviour.

While building rowProjectStageSummary, the assignment of "Sequence" from txtSequence.Text, via CeaseFireLibrary.GenericConversion.ConvertToInt32, ends with ";;". The second semicolon is an empty statement. C# compiles it without complaint and it does nothing at runtime, but some analyzers flag it as a possible mistaken empty statement, and it makes the line look different from the DependentOn and date assignments around it.

The fix is to drop the extra semicolon and nothing more. The conversion call, the column name and the statement order stay exactly as they are, so the value written to Sequence does not change. I am not reformatting the nearby lines or touching the transaction logic for ProjectCreationSummaryID. No other code depends on this, and no new test is needed. Existing behaviour around saving a stage summary should simply stay the same.